The billing date box is supposed to turn red whenever the entered date is not today, as a warning. Tomorrow's date still shows in black, so a wrong billing date can slip through unnoticed. Any date other than today should show red.

The TextChanged handler checks the text with PawnManagementClass.checkForValidateDate. It then subtracts DateTime.Now from the parsed date and paints tstbBillingDate red when TimeSpan.Days is non-zero. The existing comment already names the cause. The parsed date sits at midnight, while Now carries the time of day, and Days truncates toward zero. So tomorrow's date, entered at any time after midnight today, gives a gap under 24 hours and Days comes out 0. Yesterday still reads -1 and turns red, so only the forward side is wrong.

The fix is to subtract DateTime.Today instead. Both values are then at midnight, and the difference is whole days, so Days is 0 only for today. I'd rather do that than round TotalDays or compare .Date values across the code, because it is a one-word change that keeps the current structure. If someone types a time along with the date, today's date still gives 0 days. I'll replace the old comment with a short statement of the rule. A test should check at several times of day that today stays in the non-red colour, which is probably set in the else branch, and that yesterday and tomorrow both turn red.